The JalveVo plugin always talks to one fixed API address, so it cannot be pointed at a different JalveVo endpoint, for example for testing or another environment. The API base address should be configurable per plugin instance, and existing setups should keep working unchanged.

Right now BackupDataCollector's constructor builds its HttpClient and sets BaseAddress to a hard-coded JalveVo API address. OccupancyDataCollector does the same. The plugin class only passes server name, user name and password to the collectors, so there is no way to reach any other API host. I want the address to come from configuration. I'll add an apiUrl parameter to both collector constructors and use it for BaseAddress. The value comes from a new hidden plugin property. Its default is the current address, so existing deployments behave as before.

Injecting the string through the constructor is simpler than reading configuration inside the collectors. It also keeps the collectors independent of the plugin framework. Every call site has to change: the test-connection path, the backup capture path and the occupancy path. An empty or malformed value will make the Uri constructor throw. In test connection, that throw gets caught and logged. A test should check that the collectors' client uses the supplied base address.